Times from the timing unit are lost or crash the reader. If a message is split across two reads, such as "x19.2" and then "0;2y", the partial start is thrown away and that time never appears. If a message comes after other characters, such as a line break, reading it throws. Disconnecting, or closing the form while a read is pending, also throws from the read callback. Every complete message should show its time on the right track, however the bytes arrive, and closing the connection should end reading quietly.

ReadHandler appends each chunk to readHolder.bufferText. Once the buffer holds both an "x" and a "y", it cuts out the text between them, takes the part before ";" as a time, and assigns it to lano1 or lano2 according to ";1" or ";2". It then removes that message and tries one more the same way. Finally it replaces the buffer with a new StringBuilder, which discards everything left over. EndRead is called with no protection.

The parsing fails because of how Substring is called. The second argument is passed IndexOf("y"), a position, where Substring expects a length. This only works when "x" is at index 0, and even then the result carries the trailing "y", which the ";" split happens to hide. Put "\r\n" in front of "x20.11;1y" and start plus length runs past the end, so Substring throws. The first Remove only cuts from "x" to "y", so any leading junk stays behind and shifts the next message off index 0. The final reset explains the lost split message: "x18.01;1yx19.2" yields 18.01, and then "x19.2" is thrown away, so the "0;2y" that follows can never be matched.

I will pass the real length, IndexOf("y") minus IndexOf("x") minus 1, in both places. Then the slice is exactly the text between the markers. The first Remove will cut from index 0 through the "y", so junk in front of a message goes with it. I considered keeping the reset and only fixing Substring, but the reset is what loses split messages. Instead, I will remove from 0 through the next "y". If a second message was parsed, that drops it and keeps whatever follows. If no "y" remains, IndexOf gives -1, the removal length is 0, and a partial message like "x19.2" waits for the next read. The two-messages-per-read limit stays, and a third message in one chunk is still only partly handled. I am not changing that here.

On EndRead, the stream closes when the user disconnects and, probably, when the form closes. A pending read then ends with ObjectDisposedException or IOException, which would surface on a thread-pool thread. I will catch exactly those two, log them with Debug.WriteLine, and return, so the loop simply stops. A read of zero bytes still ends the loop as before. This depends on the disconnect handler actually closing the client. That change is being made alongside, together with raising Connected only once the connection completes.

Tests should feed the reader over a real socket and check the displayed times. They need a message split mid-number across two sends, arriving next to a complete message ("x18.01;1yx19.2" then "0;2y"). They need a message preceded by "\r\n", and two messages in one send with a line break between them, both landing on the right tracks. A disconnect test should confirm that the unit side reads end-of-stream and that nothing throws once the pending read ends.